In the ILSpy-backed front-end model wrappers, several names don't say what they hold. The protected property called `Location` really holds a SequencePoint. The module wrapper keeps its module in `_assembly`. The debug-info provider is called `_sourceLocationProvider`. This makes the code hard to read. The names should say what each thing is, and behaviour must stay unchanged.

`LocationILSpy` exposes a protected `Location` property whose type is `SequencePoint`. `SourceLocationILSpy` reads `Location.DocumentUrl`, `Location.Offset` and `Location.EndOffset` from it, and `PrimarySourceLocationILSpy` reads the line and column fields the same way. Calling it `Location` is confusing. These classes are themselves locations, and `AssemblyILSpy` also has a public `Location` string that means a file path. So I'm renaming the property and the constructor parameters to `SequencePoint`. Because the type and the property then share a name, a reader has to tell from context which one a reference means. I prefer that to inventing a name that hides what the value actually is.

The subclasses have to move along with the base class. In the same pass I'm renaming `_assembly` to `_module` and `_sourceLocationProvider` to `_debugInfo`, and inlining the `iloffset` local. None of this changes any logic. Equality and hashing still compare document URL, offset and end offset, and the lookup still returns the last visible point at or before the offset. The existing tests should keep passing without changes. Mapping offset 7, with points at 0, 5 and 9, to the point at 5 is a good case to pin down.